The drawing properties dialog hands the chart drawing straight to its property grid. Users therefore see every public property of the object, internal ones included, under raw code names. Pens have no proper editor or readable text. On top of that, when someone types a new time for an anchor and closes the dialog, the drawing loses track of which bar that anchor sits on, so it can draw in the wrong place. The dialog should show only the drawing's real settings, with readable names, a working pen editor, and anchors that stay tied to their bars after edits.

Right now the `ChartObject` setter puts `value` directly into `grdProperties.SelectedObject`. The grid then reflects over the whole drawing type: every public, browsable property appears, named exactly as in code. `PropertyType == typeof(Pen)` properties get whatever the framework offers for `Pen`, which is probably nothing useful. `OnClosed` only raises the global changed event for drawings attached to an instrument. It never reconciles anchor times with bars, so a time typed into the grid leaves the anchor's bar stale.

I don't want to go through every drawing class adding `Browsable(false)` and `DisplayName` attributes. There are many of them, and some of these properties probably matter to other grids or serialization. Instead I'll give the grid a `CustomTypeDescriptor` wrapper around the drawing that decides what is shown. It starts from `TypeDescriptor.GetProperties(chartObject)` and walks a fixed table of property names paired with display names. A descriptor is kept only if the drawing has that property and it isn't read-only. Because the table's order is the grid's order, the settings come out in a sensible sequence: pens and colours, then text, then the anchors, then flags such as `Locked` at the end. `GetPropertyOwner` returns the real drawing so edits land on it.

Each kept descriptor gets wrapped in a `DynamicPropertyDescriptor`. It probably comes from `VeltaLia.Gui.Design`, and I still need to confirm its constructor and its settable `displayName` field behave as I expect. The wrapper is where I attach `EditorAttribute(PenEditor)` and `TypeConverterAttribute(PenConverter)` for pen-typed properties. That way the chart's existing pen UI appears without touching the drawing classes. I still need to check that those two types live in that namespace and work for a bare `Pen`.

There is one overlap. Some drawings have a single anchor called `Time`/`Y`, others have `StartTime`/`StartY` and possibly more anchors. If a drawing exposes both, the start anchor would be listed twice. So I skip `Time` and `Y` whenever `StartTime` exists. Unknown properties simply drop out, so a drawing type without, say, `AreaOpacity` is unaffected.

For the bar problem, I'll call `UpdateBarTime` in `OnClosed` before the changed event is raised. It should use the drawing's own bars from `GetBaseBars(chartControl)`, and fall back to `BarsArray[0]` when that returns null. I must guard the null drawing and the case where there are no base bars and `BarsArray` is empty; there is nothing to update against then. The Fibonacci properties dialog sets anchor times too, so it needs the same call after applying its values.

A test should open the dialog on a few drawing types, for example a single-anchor one, a start/end one, and one with a pen. It should assert that the grid lists exactly the table's entries present on that type, in table order, under the display names. It should also check that `Time`/`Y` are absent when `StartTime` exists, that read-only properties never appear, and that pen rows offer `PenEditor`. Finally, it should set an anchor's time through the grid, close the dialog, and confirm the anchor's bar matches that time on the drawing's bars.